SettingsPage wraps `Singleton<UserManager>.GetInstance().playfabAccount` in explicit `(bool)` casts in two places. That is noise that hides intent. I want these redundant casts gone so the account checks read cleanly, with no change in behaviour.

In `Open`, SettingsPage casts `playfabAccount` to bool before combining it with `!hasInitializedAccountValues`. The panel-opening code does the same cast when it computes the local that toggles `accountPanels[0]` and `accountPanels[1]`. The code only ever uses the field as a bool, so it is probably a bool or converts to one implicitly, which makes the casts redundant. I still need to confirm the declared type in UserManager. If it were some other type whose conversion is explicit-only, dropping the cast would not compile.

The same cleanup applies in other scripts. MainPage drops `(MainMenuPageManager)` casts where the called methods are reachable from `PageManager`. It keeps the cast where `GetPage` on `MainMenuPageManager` is needed. WeaponPartOptionComponent drops an `as GameObject` on `Instantiate`. For SettingsPage I only remove the casts. The conditions, negations and panel assignments stay exactly as they are. A test should pin down that with `playfabAccount` true, `InitializeAccountValues` runs once and panel 1 is active. With it false, panel 0 is active.